The nickname creation screen breaks when the server's reply lacks a "status" or "message" field: it throws instead of reacting. A slow nickname-check reply can also overwrite the result for a name the user has since changed. Responses should be handled gracefully, and the screen should only reflect checks for the current name.

Right now the creation handler calls JsonTemp.GetField("status").ToString() directly. If the field is missing, GetField probably returns null, and the call throws a null reference. I'll null-check the field and fall back to an empty string. Then the existing comparison with "1" fails and the failure branch runs, so I don't need a separate error path there. In the nickCheck coroutine, the code builds a dictionary from the JSON and reads "status" and "message" from it. A malformed reply, or a null dictionary, breaks that. When either key is missing, I'll set mIdentifyState to false, show the Text_1_388 notice in red, and exit. That stops the nickname from being treated as verified.

There is also a race. The request is sent with mNickNameLabel.text, but the user can keep typing while `yield return www` waits. I'll capture the nickname before yielding. If the label has changed by the time the reply arrives, I drop the stale result with yield break rather than applying it to the new text. I need to confirm that this early exit doesn't leave other UI state inconsistent. Tests should cover: a response with no status, no message, or non-JSON text; and a label edited during the request, which should leave the state untouched.